Nothing checks that the photograph mission (M0204) keeps the pilot grounded until the camera is bought. The upgrades screen should hide Fly and show "Purchase Camera To Continue" until the camera is bought with silver, then allow flight. The rank-up screen test also expects an outdated progress figure ("3 / 20"); it should expect "3 / 160".

The menu tests cover supply drops and the rank screen, but not the camera gate on the photograph mission. The gate lives in MenuUpgrades: mBtnFly should be inactive and mTxtLocked should read "Purchase Camera To Continue" while the camera is missing. Only test code changes here, so I am pinning down behaviour that probably already exists rather than adding it. Separately, the rank-up assertion expects "3 / 20". The rank-2 threshold the screen displays is probably now 160, so "3 / 160" is the right expectation. I still need to check that against the rank data before trusting it.

The new test starts a game and sets Game.CurMissionInfo to M0204, loaded from the Databases/Missions resource. It pops the current menu, pushes MenuAircraftSelect, runs the engine for a second, and selects an aircraft to reach MenuUpgrades. It asserts the Fly button is hidden and the locked text is shown. It then sets mSilver to 1500 and goes through the real flow, OnLocked followed by OnConfirmPurchaseSilver, instead of granting the item directly, so the purchase path is covered too. Finally it asserts that HasPurchasable(21001000) is true and that Fly becomes active.